In EnemySpawner, the list built during Update and handed to CleanUp is named as if it held spawned enemies. It actually holds the spawn-point objects from enemySpawns that have already fired. The misleading name makes the cleanup logic hard to follow. The name should say what the list really contains, and behaviour should stay exactly the same.

Update walks enemySpawns, gets each EnemySpawn component, and when a spawn fires it instantiates spawn.enemyType and sets the enemy's PlayerPosition. Then it adds spawnObject, the spawn entry, to a local list called spawnedEnemies. The instantiated enemy never goes into that list. CleanUp receives the list and removes matching entries from enemySpawns. So the name suggests we are cleaning up enemies when we are really retiring used spawn points. Someone reading it could easily "fix" it by adding spawnedEnemy instead, and that would break removal.

I'll rename both the local and CleanUp's parameter to usedSpawns. The existing comment about removing after the loop to avoid modifying the collection mid-iteration still fits, so it stays. This is a pure rename inside one class. CleanUp is private, so no callers elsewhere should need to change. A test, if any, should only confirm that a spawn which fires is removed from enemySpawns after one Update, and that a spawn which does not fire remains.